The radio button editor model no longer matches the survey engine's theme API. The theme text items it reads have been renamed. When a theme sets no radio button type, the editor falls back to Text rather than Button. The editor should read the same texts and defaults the survey pages use, so its preview matches the published survey.

Today RadioButtonEditorModel loads the RadioButton properties through ThemeManager. When theme.RadioButtonType is null it falls back to ThemeButtonType.Text. It reads its two image selectors with ThemeDefaultTextItem.RadioButtonImageSelector and RadioButtonHoverImageSelector. The ThemeDefaultTextItem members in Evsano.API.Enums are probably renamed now. The sibling models use names such as CheckBoxImage, NextButtonImage and ErrorMessageImage, so this model has to follow. The radio pair becomes RadioButtonImage and RadioButtonSelectedImage. The second one is a selected image rather than a hover image, but it still feeds HoverImageSelector. The null fallback moves to ThemeButtonType.Button, as the checkbox and navigation button models also do. ImageDisplay still resolves to "none" for any type other than Image, so the preview does not change for themes without a type. The nearby comment that names Text needs a look.

GetTranslatableText stops being an extension method, but this model already calls it by name, so that call still works. Its resource fallback key is the item's name followed by "Text". Because of that, the Themes resources probably need entries for the new names. RadioChekBoxEditorModel sets DefaultImageSelector again, and it has to agree with this model. A test should pin three things. A theme with a null RadioButtonType gives Button with ImageDisplay "none". An Image type gives "block". Both selectors come from the renamed items, including the resource fallback.